Dragging an asset type onto one of its own children should swap them: the child takes the parent's place and the parent goes under it. Today the swap fails whenever the child lacks any of its three GL account codes, because the tree refuses to make such a type top level and shows a message. The drop should always complete and be saved.

Right now Reorder asks the virtual Refusal hook before moving anything. AssetTypeViewModel overrides it to return its "all Account GL Codes" message when the new ParentID is 0 and AssetGLID, AccumDepGLID or ExpenseDepGLID is blank. On refusal, Reorder shows the message and puts the old ParentID back through SetParentId. When Motor vehicles is dropped inside Cars, the view first moves Cars to the parent's ParentID and Sequence. If that is top level and Cars has incomplete codes, the first step is refused, Cars snaps back, and the second step then puts Motor vehicles under a type that is still its own child.

I am dropping the rule rather than exempting this case. The hook's only job is this refusal, so I remove Refusal and SetParentId from the base class, from AssetTypeViewModel and from the location view model, which only carried the setter, and I tidy the Reorder summary. Whether the GL-code requirement should be checked somewhere else, such as on save, still needs a look. The old test that asserted the refusal gives way to one that performs both drop steps, resequences, reloads, and checks that Cars is top level with Motor vehicles as its only child and Trucks under that.